While the police officer is in standby, every profitable sale that brings the earn count to the threshold names a new accused trader, replacing the one named before. The trader accused first is left waiting at its desk for an officer who never comes for it, for good. The tests only avoid this by stopping trading once anyone is accused. The trader accused first should stay the accused one until the police have dealt with it, so that no trader is ever left stuck. Then the tests can trade freely while the officer is on his way.

In the earn handling of the service, each profitable sale in standby increments UserPolice.EarnCount. Once EarnCount is at or above RequireActiveCount, the earning trader's id is written into UserPolice.TraderId. The comment says it outright: later earns overwrite the accusation while still in standby. The count is not reset at that point, so every later profitable sale by any trader passes the same check and takes the accusation. The officer then goes to whoever was named last. The earlier trader has already been put into its waiting state, and nothing returns it from there.

The test file works around this. It has an Accused() helper that checks UserPolice.TraderId > 0, and its summary admits the reason: a sale before the officer arrives would move the accusation and leave the first trader waiting for good. Trading() and TradeUntilPolice() both stop selling as soon as Accused() is true, and then wait for Hud.PoliceButton. That means the suite never exercises the situation that breaks, because it steps around it.

The fix I want is to name a trader only when none is named yet: the threshold check also requires UserPolice.TraderId == 0. The existing comment points toward another option, which is to keep overwriting but move the earlier trader out of its waiting state each time. That adds a second piece of state to undo on every overwrite, and it lets the accusation move around for no gain. Keeping the first one means the officer goes to the trader that actually crossed the threshold, and there is only ever one trader to release. It does depend on TraderId returning to 0 once the police are done, by bribe, refusal or cooldown. That reset still needs a look so the next round can name someone.

With this in place, Accused() has no purpose. Trading() can simply loop until done, bribing and closing the panel whenever the police button appears. TradeUntilPolice() can keep selling or buying until the button shows, with the police button added to the wait condition. I also need to change the time manager's tick handler. Today it raises _shouldUpdate only while _updateCount < 4, and the harness comment describes a tick landing between FixedUpdate's read of the count and its reset of the flag, which stops progress for good. A long test that keeps trading through standby is likely to hit that. So the flag should be raised on every tick, and that part of the harness comment should go.

The new test has to reach the case that used to overwrite. While the investor is in the office, which is when the tap event is not Cooldown, the officer stays in standby. I compute "naming" as standby with EarnCount + 1 >= RequireActiveCount. While the investor is away, I hold back a profitable sale that would name someone, so the officer does not come before a second naming sale can happen. Loss sales are recovered rather than sold, so no refusal sends the officer off. If the police button shows up early anyway, I bribe and reset the record of who was named first.

The test records the first seller whose sale names someone. It keeps going, within 4000 one-second steps, until a different trader makes another naming sale. Then it asserts that the officer arrives, that UserPolice.TraderId is still the first trader, and, after a bribe and cooldown, that no saved DB.UserTrader is left in "PoliceActive".